On the first run the add-in is meant to fill in default search folders, address lists and phone fields. If anything fails while it does this, the first-run flag is already cleared and the error is swallowed without a trace. The defaults then never get filled. A failed first run should be tried again the next time, and the failure should be logged.

At the moment, when Settings.IsFirstRun is true, the code clears it straight away and only then computes Settings.SearchFolders, SearchAddressLists and SearchFields. If FolderManager or ContactController throws partway through, an empty catch (System.Exception) swallows the error. The flag stays false, some settings may be only partly assigned, and no later run tries again. The user ends up with empty search settings and no log entry to explain why.

I'll move the IsFirstRun = false assignment so it runs after the three defaults are assigned. A failure then leaves the flag set, and the next run retries. I'll also bind the exception and send it to _logger.ErrorException so the cause shows up. I'm not re-throwing, because the method still has to return this and the add-in should keep loading. An edge case is that a partial assignment may remain until the retry overwrites it. That is acceptable, because every field is reassigned on the next attempt. A test should make one of the default providers throw and then check two things: IsFirstRun is still true afterwards, and an error is logged.